Tests that change the running site's Web.config are flaky. If the file is rewritten while the previous test request is still being handled, the site restarts after that request and the next request can be lost. Config edits in the tests should wait until the previous request has finished, so the tests run reliably.

In this test class, EditWebConfig and the cleanup in the Manager-rename test both write Web.config directly with File.WriteAllText, then sleep 1500 ms. The site reads app settings at the next request without restarting. But if the file changes while a request is running, it restarts after that request, and a request that meets the restart is dropped. A write made right after a response can still land while that request is finishing, so a later request sometimes fails.

I route every Web.config write through one helper on the site object, WriteWebConfig. It sleeps 500 ms and then writes. SetAppSetting uses it too, and so do the other test files that edit the config. A single helper keeps the timing in one place instead of adding sleeps at each call site. The existing 1500 ms sleeps after writes stay where they are. A test can check this by editing the config between back-to-back requests and confirming that no request is lost.